The installer starts the TUSB driver setup and the Java runtime setup without waiting, so both run at once while the install carries on. The install should only continue once each setup has ended. The Java check also looks in a hard-coded "C:\Program Files" path, which misses the 32-bit runtime on 64-bit Windows, so Java gets reinstalled needlessly.

Today Install checks for the TUSB3410 driver folder and, if it is missing, calls Process.Start on TUSBDriver.exe without waiting. It then reuses ProdirTUSB to look for "C:\Program Files\Java\jre1.6.0_07\" and, if that is missing, starts the JRE setup the same way. The existing comment even says the driver setup runs alongside the rest of the install, so two setup programs can overlap. Install also returns before either has finished. Calling WaitForExit on the Process that Start returns is the simplest fix, and it keeps the sequence as it is: driver first, then Java, then return. The JRE package is i586, so it lands under the 32-bit program files folder. I'll build that path from Environment.SpecialFolder.ProgramFilesX86 with Path.Combine and keep the exact jre1.6.0_07 folder as the only match. On 32-bit Windows that folder probably maps to plain Program Files, but that is worth a look.

The installer test currently polls for log files with a WaitForLog helper built on Thread.Sleep. Once Install blocks, that helper can go and the test can read TUSBDriver.log and jre-setup.log right after Install returns. The test should show that both logs exist at that point. It should also show that when the driver folder is present, only the Java setup runs.